The attached-property helpers in the app's Services code (KeyHint, and others in the same style) still carry Korean doc and inline comments, and their lambdas and accessors use one-letter names such as c, a and e. Maintainers who don't read Korean cannot follow what the comments say, and the short names make the code harder to scan. The comments should be in English and the parameters should have descriptive names. Behaviour must not change.

KeyHint defines a Text attached property and a FocusScoped attached property. Its static constructor hooks TextProperty.Changed so that a control with no tooltip gets the shortcut text as its tooltip, provided the new value is a non-empty string. The XML summary explaining FocusScoped is in Korean, and so is the comment above that handler. Every accessor takes a parameter named c, and the handler's lambda uses (c, a). Nothing here is broken. The goal is readability and consistency with the English comments that already exist elsewhere in the project, such as SettingsView.

I am translating the summary and the inline comment faithfully, keeping their meaning: FocusScoped means the key is heard only inside the focused screen. I am renaming c to control and a to change, which matches the change name I'm using for the same kind of rename in ImeMode (element, change) and MainWindow. The condition stays exactly the same: a null tip and a new value of Length > 0. Renaming parameters of public static accessors could matter to callers that use named arguments. Callers from XAML go through the property, so this is probably harmless, but a quick search for named-argument calls is worth doing. No test is needed beyond confirming the build still compiles and tooltips still appear for KeyHint-tagged buttons.